The Job9 trade test only checks prices with the default sell multiplier of 1, so nothing verifies that a sell multiplier set in the scene configuration actually lowers what traders pay for the player's goods. The test should prove that a configured sell multiplier is honoured, while buy prices and silver's fixed value stay correct.

Right now `Job9_PricesFollowTheModifiersAndMultipliersAndSilverKeepsItsValue` asserts that `Trade.GetSellValuesModifier()` returns 1. It then adds event modifiers of 0.5 for buying and 0.2 for selling, and expects the player's Iron to be worth 12. Because the config multiplier is only ever 1 here, a regression that ignores the configured `_sellMultiplier` would still pass. I'll set that key to 0.5 through `Scene.Config` before the first assertion. Since that check runs before any `OnGetSellValuesModifier` handler is attached, it isolates the config value, so the expected modifier becomes 0.5.

Downstream, the player's Iron value should halve from 12 to 6. The trader's Sword stays at 135 because only the sell side changes, and Silver must still be worth 1 in both lists. Writing this as its own test would work too, but this test is already about multipliers, so extending it keeps the coverage together. I still need to check that config values set in one test are reset before the next, so the 0.5 doesn't leak into other tests.